Several job test classes (explosive, objective, vehicle and match tests) each repeat the same setup for a second client player: an account created under the backend lock, its daily reward marked as taken, a client program started, and a scripted login. This should live in one place, so that every test brings in its second player the same way and the login script can't drift between copies.

Each test today takes `client.Server.Sync`, calls `State.NewAccount` for "second", sets `LastDaily` to today's UTC date, and starts a `GameProcess` with "--seconds 300". It then feeds it the same login input: wait 2, click idField, type second, click pwField, type secret1, click LOGIN. Only the tail differs. The explosive and objective tests stop at login. The vehicle test adds "wait 3\nclick PLAY\n". The match test also clicks TEAM 1. So a static factory on `GameProcess` that takes the backend and a trailing script, and appends it to the login, covers every case; an empty string serves the login-only tests.

The account setup has to stay inside the lock and happen before the process starts. The factory returns the process, so callers keep their `using` blocks and disposal does not change. In the explosive test the `using` over `second` wraps the match join as before. The vehicle test already used `System.DateTime` qualified, which the helper's plain `DateTime` probably covers. Behaviour should be identical, so the existing assertions (the second player joins the team, the mine's bundle appears) are what must keep passing.